The text label's glyph quad and UV code reads bitmap font character data through Unity-style lowercase members (Offset.x/.y, Bounds.x/.y/.width/.height, TextureSize.x/.y). The font character and font types are moving to a representation whose offset, bounds and texture size expose capitalized members, with the texture size given as a width and height. The label should keep placing glyphs and sampling the atlas exactly as it does now, including the vertical UV flip, once it builds against the updated font data types.

Right now the per-character quad builder in PPTextLabel moves the pen x right by c.Offset.x scaled by _scale.x. It moves pen y down by the sum of c.Offset.y and c.Height, scaled by _scale.y, because font y grows downward from the line top. It then writes four vertices from Width and Height and updates xMin and xMax. For UVs it divides c.Bounds.x by f.TextureSize.x. For v it computes 1 minus (Bounds.y + Bounds.height) over TextureSize.y, since bounds count from the top of the texture and UV v counts from the bottom.

The font types these members come from are changing. Offset and Bounds now expose X, Y, Width and Height, and TextureSize is now a size with Width and Height instead of a vector with x and y. So this method no longer compiles. The fix here is just renaming member access: Offset.X and Offset.Y, Bounds.X/Y/Width/Height, and TextureSize.Width in place of .x and TextureSize.Height in place of .y. I'm not adding conversion shims back to Unity vectors. That would spread allocations or extension methods through a hot path only to keep the old spelling. The arithmetic stays identical. Every value keeps its float cast, so if the new members are integers the divisions still happen in float, not integer division. The vertex side still uses Unity's lowercase .x, since those are Vector3 values.

Other call sites that read these font members probably need the same renames, and I still need to check for them. A test should render a known glyph and confirm the UVs are unchanged. The comment's example is a good fixture: texture 256, bounds y 0, height 32 should give v = 0.875 and vHeight = 0.125. The vertex offsets under non-unit scale should also stay the same.